In the Profile_BM entrance animation, the iTween hash arguments carry redundant casts: `(float)0f` for the move delay and `(int)0` for the fade alpha. They add noise and suggest a type subtlety that isn't there. Clean them up without changing how the objects move or fade.

The profile screen stops any running tween on each object. It then calls iTween.MoveFrom on objectsType1 with a y offset, a 1f time and a delay written as `(float)0f`. For objectsType3 it calls iTween.FadeFrom with alpha written as `(int)0` and a 1f time. Casting a float literal to float does nothing, so the delay value is unchanged. Casting the int literal 0 to int also does nothing, because `0` is already an int, so the boxed value in the hash keeps the same type. Since I only drop casts that change neither value nor type, the tweens get exactly the same arguments. Any behaviour that depends on how iTween reads an int alpha stays as it is today.

The same cleanup is going through other scripts too. One drops float casts on texture width and height inside Sprite.Create. Another drops bool casts on gameConfigs.mee in conditions. This file is just its share of that pass. There is nothing new to test. The thing worth checking is that the screen opens and the objects still slide in and fade in as before.